Opening supplies ordering for a printer that does not use the LEDM data model (such as the PLS printer in the window tests) currently throws an invalid-cast exception. Ordering for such a printer should end quietly, as a canceled order, instead of crashing the window.

In the supplies-ordering code, the device's XmlObjectManager is hard-cast to LedmXmlObjectManager before the try block. For a printer of another data model, the cast throws right there, outside the try. The existing failure handling, which turns a failed shop-for-supplies read into "canceled", never runs. I'll use an `as` conversion instead, so ledmXmlObjMgr becomes null for non-LEDM printers. The read inside the try then fails and falls into the same canceled path. This seems better than adding a separate type check with its own early exit, because it reuses one failure route. I'll leave a comment saying the null is expected. I still need to confirm that the read inside the try really fails cleanly on a null manager and that nothing before the try dereferences it.

For the test, in the window test where the PLS printer is already set up, I'll construct SuppliesOrderingControl with w.P.Pls and the "post-embed/ordersupplies-na" path. The test passes as long as construction does not throw, which pins down the quiet ending for a printer that has no supplies-ordering document.